The till-side TCP client no longer matches the packet reply buffer it reads. The buffer now reports a good reply under the status name OK, not PACKETOK, so every check in the client that looks for a successful reply is out of step. Each job (ping-back, report completion, track lock resets, date and time, sales totals, report files, room enquiries) needs to treat a good reply as success again. Separately, the helper that pulls the digits out of a report name can keep characters that are not digits, which gives the wrong report number.

Nearly every method in cTCPClient2 follows one pattern. It sends a job through InitJob, InitKVJob or DataTransmit, takes back a cTCPDataBuffer2, and branches on whether Status equals the success member of cTCPDataBuffer2.enumStatusTypes. That member has been named PACKETOK. The buffer class now declares its statuses as OK, TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND, with OK as 0 and the default, so PACKETOK no longer exists. Every comparison and Select Case against it stops compiling, and the test suite already asserts enumStatusTypes.OK on replies.

I could add PACKETOK back to the enum as an alias with the same value, but that gives one state two names, and the tests and the new session code already use OK. I prefer to point the client at the single name the buffer declares. The rename covers more than the plain If checks. It also covers the Select Case arms in the sales totals and report file paths, the inner file-reply check after the empty go-ahead send, the PINGBACK check in the connection test, and the places that write a status rather than read one. The stock-link sales data path starts its Return_Result with the success status and sets it again when bOK holds. The clear-sales-data path starts at NOTCONNECTED and moves to success only when the job reply is good. Those assignments have to use OK too, or the client will not build.

The meaning of each method stays the same. Methods that also need DataString to be exactly "1", or field 0 to be "1", keep that second condition. The cash declaration path still copies the raw status into m_eCommsStatus, so callers can tell a comms failure from a "not required" answer. Code outside this file that compares those copied statuses, or a Return_Result's eStatus, against the old name probably needs the same change, and I still need to look for it. Several comments here still say PACKETOK. They describe the same success state, so I can clear up the wording in a later pass.

The second fix is in MakeNumber. It walks szString character by character and uses a Select Case to set bIsDigit to True for "0" and, probably, the other digit cases. Nothing clears the flag at the top of each pass. Once one digit has been seen, the flag probably stays True for every later character that matches no digit case, so letters after the first digit get copied into szDigits. The CType to eNumReports then gets the wrong value or fails. Setting bIsDigit to False at the start of each loop pass makes every character be judged on its own. That is a smaller change than adding a Case Else arm to the Select Case.

Edge cases for MakeNumber are a name with no digits, digits at the very start, and digits mixed with letters. The first two should behave as before. For the mixed case, only the digit characters should be kept. For the status rename, the case to watch is a reply that fails: TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND must all still fall to the failure branches, and they do, because each check tests for OK only.

For tests, the existing link tests already cover the ping-back, connect and reconnect, and refused-job paths with the OK status. I also want a test that feeds MakeNumber, through a report request or directly if it can be reached, a name with letters after a digit, and checks that only the digits are kept. I would add a test that a clear-sales-data call against a running test master returns OK, and one against a closed port that leaves NOTCONNECTED.